Loading the TopupGloTrans rows that belong to a settings record should work the way the other models' child-collection loaders now do, by reading straight from the tbTopupGloTrans table. It should not rely on a separate entity context that this method creates and never disposes.

Today TopupGloTransSettingsFKs puts " AND " in front of any non-empty sqlFilter. It then creates a new TransEDMEntities context and awaits context.TopupGloTransSettingsFK(EntryID, sqlFilter). The context is never disposed, and this one path depends on that separate data-access layer. The sibling loaders in other models (LegalProceeding, WsStanbicAccountBalance, SoftwareLicenseDeployed and others) are moving to one shape. They run a SELECT * against the child table through ErpWeb.Services.MyCode.Utils.V, pass EntryID as an @EntryID SqlParameter, and map the result with the matching DTO method. I'll do the same here: select from [dbo].[tbTopupGloTrans] WHERE SettingsFK=@EntryID, append sqlFilter, and wrap the result in DTO.TopupGloTrans.

I keep the existing " AND " prefix line, so an empty filter adds nothing and a non-empty one is appended after it. Whether the SettingsFK column name and the DTO.TopupGloTrans mapper line up with the table still needs a check. The TransEDMEntities method may also become unused. A test should confirm that only rows whose SettingsFK equals EntryID come back, that an empty filter returns all of them, and that a simple filter narrows the set.